The temperature calibration and the auto buffer calibration run through their pages but do not do the device work. In the temperature calibration the user never sees the measured temperature and cannot enter a reference value for the device. The auto buffer calibration on device types 49 and 50 starts as a PV zero calibration, does not hold the output current, and does not show what was read in each buffer. Both should drive the device properly and end on the page that matches the device's result code. A calibration already running on the device must be left alone.

At present, step 2 of the temperature calibration is only a label and a Next button that goes straight to step 3. Nothing is read or written. In the auto buffer calibration, step 1 goes straight to step 2. Steps 3 and 6 show only text. The start page that device types 49 and 50 share with the type 51 PV zero calibration always calls StartCalibration with the zero calibration mode 6 and the zero calibration follow-on pages. So on a 49 or 50 the auto buffer calibration is really started as a zero calibration. That is the core problem: the flow matches the pages but not the device.

The start page should branch on DeviceInfo.DeviceProperty.nDeviceType. Anything other than 51 starts DTM_PERFORM_AUTO_BUFF_CAL in mode 2 and goes to AutoBuffSeq1. Type 51 keeps its zero calibration exactly as it is. I prefer this to a separate start page because the view already routes both trees to this page, and StartCalibration already carries the busy-device and mode-writing logic. Step 1 then reads the loop current with loop_Currect_Read and copies actualOutputValue into fixedOutputValue. It writes that with fixed_Output_value_Write and shows the hold page AutoBuffCal_HAC instead of jumping to step 2. Steps 3 and 6 get a read-only row bound to calibrationNewValue, so the user sees each buffer reading.

For the temperature calibration, step 2 gets two rows. The first is a read-only temperature row. The second is a calibrationNewValue row that starts out filled with the current temperature, because the reference is usually close to it. Next puts the entered value with PutEnteredValues and only on success runs WriteNewCalValue before showing step 3. An entry that fails to parse therefore stays on the page and nothing is written. Both items have to be registered as doubles for the page to read them.

Some parts still need a look. I need to confirm that the release page actually writes fixedOutputValue back to 0 before the result. I also need to confirm that result codes 0, 1 and 5 really map to the success, unstable input and error pages. And I should check why step 7 of the auto buffer sequence stays put for several Next clicks before the release page. It is probably waiting on the device's status. The busy path also matters. With calibrationStatus 3 the temperature calibration should land on its busy page, tempCal_Seq_NoSecSeq1. The conductivity and auto buffer starts should raise a DTM_CAL_BUSY message and stay on their start page. In every case calibrationMode and calibrationStatus must not change.

The tests drive the form through the simulated device. The temperature theory starts on type 50 with a preset calibrationErrorValue and checks that mode 3 is written. It then changes the device temperature before Next to prove step 2 reads a fresh value, and expects "26.2" in the visible new-value box. After entering 25.0, it checks that calibrationNewValue is written. It walks through tempCal_Seq41 to the result page that matches the code, and OK should return to startTempCal1.

The auto buffer test on type 49 checks mode 2 and that fixedOutputValue takes the 7.5 read from the output. It records the exact page sequence up to the release page, where the output must be 0 again. It then checks the error page for code 2 and the return to auto_buffer_setup1. The busy theory covers all three start points, counting the busy messages and checking that the mode and status values are untouched.